When a participant's contract in the booking view has no linked course, opening the course questions or additional information crashes with a null reference. Instead, the user should get the normal "no information available" message, the same one shown when there is no contract.

Before anything is shown or created, the method checks for a participant contract. If tblTarifeTeilnehmer2 is null, or the course's additional prices report no CustomDataExtension entries, it shows TLS_KeineInformationenvorliegend and returns. The condition goes straight through tblTarifeTeilnehmer2.GuidIDFromCourse to KursIDReftblKursPool. When a contract exists but GuidIDFromCourse is null, which is probably a contract with no course assigned, this throws before the message can appear.

The fix is one more null check on GuidIDFromCourse inside the same short-circuit chain, so that case joins the existing "nothing to show" path. I'm not changing the other return above it. KursIDReftblKursPool could also be null, and so could the result of getAdditionalPrices. Whether those can happen still needs a look in the model, but I'm only guarding the case I know about. A test should cover a contract with a null course and confirm the message appears and nothing throws. Contracts with a course should behave as before.